The tile-layout test in GameTests casts the same tile to RectTransform three times inside one assertion. The line is long and hard to read, and a reader has to parse the casts to see what is checked. The test should read plainly and still check exactly the same values.

In TilesRobotAndEnemiesTakeTheCellSizeAndEaseToTheirCells, `tile` comes from `game.gridParent.GetChild(7)`, so it is typed as a plain Transform. Its name is checked first. Then one tuple assertion reads anchoredPosition.x, anchoredPosition.y and sizeDelta.x, and each of those goes through its own `((RectTransform) tile)` cast. Nothing is wrong with the behaviour. The noise is only in how it reads.

I will cast once where the child is fetched and declare `tile` as a RectTransform. Then the assertion can use the fields directly. `tile.name` still works, because RectTransform inherits it. The cast is no stricter than before: if child 7 is not a RectTransform, the test fails at the fetch instead of inside the tuple, so it fails either way. The expected values (1134, -378, 378) stay exactly as they are. Nothing else in the file needs to change.